The geometry path iterator interface declares its winding and segment codes inside the interface, and .NET Framework accepts no constants in an interface, so the project cannot build there. The codes should remain reachable under the same names and values, and the iterator's methods should stay unchanged.

The iterator interface declares its winding-rule and segment codes as constants. SEG_QUADTO is 2, SEG_CUBICTO is 3 and SEG_CLOSE is 4. It also declares getWindingRule, isDone, next and the two currentSegment overloads. Callers switch on the int that currentSegment returns and use those constants as case labels. Under .NET Framework, declaring a constant in an interface is an error. CImageObserver and PieceEditor have the same problem. So I am keeping the interfaces to methods only and moving the constants, unchanged, into a static class next to each interface.

I considered turning the interface into an abstract class. That would take away the base class of every implementer. An enum would break the int return of currentSegment and the int-based switches. Const fields in a static class stay compile-time constants, so switch case labels still work. The doc comment saying that winding and segment codes overlap should move with them. Every use needs requalifying. That includes the drawing code's switch on path segments, the polygon editor, and probably other users that I still need to look through. A test should build on .NET Framework, check that the constant values are unchanged, and confirm that a path with curves and closes iterates and renders as it does today.